The profile tests never check that choosing a face in the avatar editor and confirming it changes the player's avatar. The suite can't pick a specific face without tapping a list panel. The test should cover the full path, so a broken avatar flow fails a test.

The avatar editor today only changes selection through OnSelectFace, and a tap on a panel drives it. A test can't call that with a face id. OnSelectFace also calls EnableCheck on the new panel without checking for null, so a face with no live list item would throw. I want an editor entry point that takes an icon id. It walks the rows from avatarListGenerator.GetsData until a row comes back empty and finds the matching AvatarFaceData. Then it passes that to OnSelectFace along with GetListItemByData, so it goes down the same code path as a real tap, not by setting selectedIconId directly. If the generator is missing or has no columns, it returns. OnSelectFace gets a null guard, so the selected id and the preview still change when no panel exists.

The test opens the profile, shows the editor, picks 10201 and calls Decide. It then pins down three things: the local player's iconId becomes 10201, the server-side IconId matches, and the editor closes. The Call hooks for SelectFace and Decide probably need to be registered elsewhere, which still needs a look.